The HR form's localized text lookups still go through `ResourceManager.GetString(key, second)`. That name reads like the standard .NET resource call, but it behaves differently. The rest of the UI is moving to one explicitly named lookup, `GetLocalizedText`, with the same two arguments. This form should be moved to it too, so it follows the same convention and keeps building once the old name is gone. Affected are the enrollment error message, the three password-option labels in `cbStatus`, and the password-length error. What the user sees should not change.

Today this form calls `GARRERIAMain.ResourceManager.GetString(key, second)` in three places. One is the enrollment error raised when `list_enroll_error` is non-empty. Another is the labels for the three `ItemCombobox` entries keyed "1Default", "2PrefixCardId" and "3EmployeeBirthday". The last is the "MessageEnrollPasswordLengthError" message. The same call pattern appears in other HR and TimeKeeping forms, and they are being moved to `GetLocalizedText` as well. Probably the project's resource manager is standardizing on that name so it is not confused with `System.Resources.ResourceManager.GetString`. That confusion is easy here: one call passes "vi-VN" as its second argument, which looks like a culture but goes through the project's own two-string overload. I still need to check what that second argument means in the new method, so the length message keeps the same text.

I could keep `GetString` as an alias. But the other forms are being migrated directly, so a leftover alias would just preserve the ambiguity. I'll rename the call sites in place and keep every key and second argument exactly as they are. That includes the `StringTable.Get` ids and the literal "MessageEnrollPasswordLengthError"/"vi-VN" pair. The combo keys must stay untouched too, because `ApplyGenPassword` compares against those exact strings.

Related calls elsewhere change at the same time: `MsgManager` lookups move to `Localize`, and `SystemVars` get/set calls move to `GetSystemVar` and `SetSystemVarInt`. I need to search the whole project for any remaining `ResourceManager.GetString` uses with this two-argument shape. A test or manual check should confirm three things. The status combo shows the same three labels with "1Default" selected. The enrollment and password-length errors show the same text as before. The project compiles with no references left to the old name.